Other parts of the project refer to text alignment, single-line, no-prefix and ellipsis trimming flags by names the text-format enum does not define, so those references fail to resolve. The enum should accept those names, mapped to the existing values, so the callers compile and behave unchanged.

The text-format enum today defines its members only under the enuTextFormat prefix, for example enuTextFormatHCenter, enuTextFormatPathEllipsis, enuTextFormatEndEllipsis (32768) and enuTextFormatWordEllipsis (262144). Code elsewhere probably uses shorter names such as ALIGN_CENTER, DT_SINGLELINE and TRIM_WORD, which match nothing in the enum. Renaming the members would break whatever already uses the enuTextFormat names. Changing every caller would spread the edit across many files. The least risky fix is to add alias members inside the same enum, each set equal to the existing member, so both spellings give the same value and no literal number is written twice.

Each alias has to point at the right member. TRIM_CHARACTER maps to EndEllipsis, while TRIM_PATH and TRIM_WORD map to PathEllipsis and WordEllipsis. I still need to check that no other enum or module-level constant in scope already uses these names, because that would make references ambiguous. A test should check that each alias equals its source member and that callers using the short names compile and pass the same flags as before.